The fingerprint windows of FingerCollect queue work for a background thread. The UI thread adds tasks to that queue while the worker reads and removes them, and nothing coordinates the two. This can corrupt the queue or make the worker read the wrong task under bad timing. Also, after the window is closed, the worker thread keeps the process running, so the application does not exit cleanly. The queue should stay consistent under concurrent use, and closing the application should end the process.

Today the constructor starts workThread on DoWork as a foreground thread. DoWork waits on autoEvent and then drains ArrTask. Its loop checks ArrTask.Count > 0, switches on ArrTask[0], runs the matching DoWork_n, and only then calls RemoveAt(0). The comment says the head element is the task in progress. Meanwhile the UI handlers and Window_Loaded call ArrTask.Add and then autoEvent.Set. A List is not thread-safe, so an Add that races with RemoveAt or an index read can corrupt it. Because the thread is a foreground thread, it also keeps the process alive once the window is gone.

The fix is to lock on ArrTask around each touch of the list. In DoWork I check the count and read the head under the lock, copying it to a local nTask, then release the lock before the switch. That way DoWork_1 and DoWork_2 run without blocking the UI thread's Add calls. The loop becomes while (true) and breaks from inside the lock when the list is empty, so the check and the read happen together. RemoveAt(0) stays after the work, as the comment requires, and gets its own lock. Each Add in the handlers gets the same lock. I could switch to a concurrent queue instead, but that changes the remove-after-run meaning, so I keep the List. Setting IsBackground to true lets the process exit.

The other window has the same pattern with tasks 1 to 4, so it needs the same treatment. To test, queue tasks quickly from the UI while the worker is busy and check that every task runs once, in order. Then close the window and confirm the process exits.